When a configuration is loaded from an XML string rather than from a file, a problem such as a missing element path should still surface as an ordinary configuration error whose message names the element path. It should not turn into an unrelated failure just because there is no file name to report. In-memory loading needs to give the same useful diagnostics as file-based loading.

All five ProvideErrorMessage* helpers in XmlConfigurationBase pass FileFullPath to the Compose* functions. These helpers run while an error is being reported, for example when NavigateTo cannot find "/cfg/db". A document loaded through LoadDocumentFromText has no backing file. So reading FileFullPath there probably either throws or gives a meaningless value. Either way the caller gets the wrong exception, or a broken message, instead of the EXmlConfiguration they expect. The nullable accessor FileFullPathN already exists, and its name suggests it returns null when no file is set. Switching all five helpers to it keeps error reporting working in both load modes. I don't want to relax FileFullPath itself, because code that truly needs a file, such as SaveDocument, should probably keep failing loudly when there is none.

I still need to check that ComposeErrorMessageWithFile, ComposeErrorMessageWithPath and ComposeErrorMessageWithPathAndAttribute accept a null file path and simply leave the file part out. Any other call sites that pass FileFullPath while building messages need the same review. A test should load a document with LoadDocumentFromText, navigate to a missing element, and assert that EXmlConfiguration is thrown with "XML element path is not found: “/cfg/db”." in its message. It should also cover schema violations on text input and the attribute error after a file round-trip.